The data manager form's code is hard to follow. Event handlers carry generic names such as button1_Click and TextBox_TextChanged that say nothing about which control they serve. Locals are called num, num2, box2 or str2, and temporaries like flag, white and color2 add noise to simple logic. I want the zone, OWC/GOC code, tab-switching and status-icon logic to read clearly, with names that say what each value is. Reviewing and fixing these paths must get easier, and nothing the user sees may change.

This form's code runs but reads badly. The add-zone button's Click goes to button1_Click, so the handler's name says nothing about its control, and the zone combo boxes' TextChanged goes to TextBox_TextChanged, even though they are combo boxes. Inside the methods, checkAllComboBoxes counts problems in num, loops with num3, looks ahead with num4, and parses into num2, num5 and num6. The OWC and GOC checks repeat that style with box and box2. ReadAppSettings returns str2. The three tab handlers declare Color black and then chain it through color2 and color3.

None of this is a bug on its own. But the zone rule in particular, that each zone's end layer must be one below the next zone's start and no less than its own start, is hard to check when every number is numN. So I'll rename for meaning: errors for the counters, zone and nextZone for the loop, end, nextStart and start for the combo boxes, endLayer, nextStartLayer and startLayer for the parsed values, codeBox and valueBox for the text boxes, regionList for the region combo, and value in ReadAppSettings. The two handlers become addNewZone_Click and zoneList_TextChanged.

I'll also drop temporaries that add nothing. The tab handlers can assign Color.White and Color.Black directly. "== flag" where flag is always true becomes a plain boolean test. The local copies of gridLoaded_form and padsAssigned_form can go, since all of this runs on the UI thread and reading the field directly gives the same result. The Text.ToString() before Replace is redundant because Text is already a string. The Replace('.', ',') itself stays as it is.

I want to be careful about what stays. In checkAllCodeOWC and checkAllCodeGOC the code-box lookup is never used afterwards. It is tempting to delete it, but Controls.Find(...)[0] throws when the control is missing, so removing it would change behaviour. I'll keep the lookup and only rename it. For the same reason the do/while loops in the uniform radio handlers keep their shape, and so does the trace text written by the zone check. The pink Color.FromArgb(0xff, 0xb3, 0xb3) marker, the applyButton enabling, and the last_owc_code_size and last_goc_code_size resets are untouched.

Renaming handlers is the risky part, because the compiler only catches references in code. In the designer section the addNewZone.Click wiring must point at addNewZone_Click. In the partial file that builds zone rows, the method has to be renamed to match, and the TextChanged subscription for each new start/end combo must use zoneList_TextChanged. Any other place that names button1_Click or TextBox_TextChanged, such as other designer wiring or reflection-style lookups, still needs a look before I rename. A leftover reference is a build error, which is fine, but a string-based lookup would fail silently. While I'm in the OpenGL wrapper I'll make the same kind of cleanup there: parentForm becomes parentPanel, since it is a SplitterPanel, and I'll drop redundant casts and a temporary colour.

Since behaviour must not change, testing is about equivalence. Adding zones through the button must still create rows, and typing into start/end must still re-run the zone check: contiguous layers should enable applyButton, and a gap or a start above its end should disable it. An OWC or GOC value that doesn't parse should turn pink and go white once corrected. Switching tabs should show white text only on the active checkbox and the matching panel. The panel15 and panel16 icons should follow the same all-true, some-true and all-false cases as before.